When I define a custom set of comparison targets in the compare screen, it is lost on restart and I have to rebuild it every session. The custom target preset should survive an application restart so repeated comparisons keep the same scope.

The settings class holds user-scoped string settings such as the Excel and CSV file names and ModuleTextPath, each with an empty default. None of them keeps the comparison-target preset. So the compare form can only start from the built-in presets. I want a new user-scoped string setting, CustomTargetPreset, with an empty default, written in the same accessor style as the others. A plain string fits because the preset can probably be serialized to and from text.

On load, CompareForm checks the setting. If it is null or empty, it builds the default TargetPresets. Otherwise it builds TargetPresets from the stored string. An empty default therefore means "no saved custom preset", which covers first run and upgrades.

Still to check:
- The code that edits the custom preset must write the serialized form back and call Save.
- A malformed stored string probably needs a fallback rather than a crash at load.

A test should round-trip a custom preset through the setting and confirm the defaults appear when the setting is empty.